The routine that builds the station detail page starts by copying the page's background colour array into a local variable, then uses that local everywhere. This gives the same array two names. Readers may think the method works on its own copy or that the two can differ. I'd like this step to read plainly: each tile takes its colour from the page's own array. The colours that the wind, water level, temperature, pressure, visibility, stream, wave, water, rain and air tiles receive must not change. The same kind of single-use temporary variable should also go from the nearby services, controls and views.

Each time the station page rebuilds, this method clears the column definitions and children of MainContent. Then it declares `Color[] backColors = _backColors;` and reads colours only through that local. Wind gusts, visibility and the first fallback use index 0. Average wind uses 1, water level 2, water temperature 3, air temperature 4 and air pressure 5. The stream, wave, water, rain and air groups cycle with `i % backColors.Length`. The local also goes to AddDewpointTemperatureLayout. The local is a reference copy of the same array, not a clone. So it protects nothing and only adds a second name. A reader has to work out that both names point at one array.

I see two other fixes. One is to clone the array, so the local really is separate. Nothing in this method writes to the array, though, so a clone would cost an allocation every rebuild and fix nothing. The other is to rename the field to the shorter name. The field is probably used outside this method, so that reaches further than needed. Using `_backColors` directly is the smallest honest fix. Every reference to the local becomes a reference to the field, and that includes the argument to AddDewpointTemperatureLayout. Its parameter signature stays as it is.

One subtle point needs checking. A local taken at the top of the method freezes whichever array the field held at that moment. After inlining, each access reads the field again. This only matters if something reassigns `_backColors` while the page builds. That could be a view constructor, a gesture setup, or the dewpoint helper. I still need to look at where the field gets assigned, to confirm it happens before the build and not during it. If it does happen during the build, the method would mix colours from two arrays.

The other boundaries do not change, and I should not touch them. The fixed indices go up to 5, so the array must hold at least six colours, just as now. The modulo groups divide by the array length, so an empty array would throw just as it does today. `i` keeps counting across items inside each group exactly as before. I won't change index choices either, such as visibility reusing index 0. Those fall outside this cleanup.

The same tidy-up applies to nearby code. In the favorites service, AddFavorite, GetFavorites, IsFavorite and RemoveFavorite each store `ViVaSettings.Favorites` in a temporary just to pass it on. Those calls can take the property directly. The numeric parser and FavoritesStringToList can return their expressions directly. The water level control can use `Strings.StationWaterLevel` inline. The info page can split `Strings.InfoIxdatecBody` directly and drop the redundant `ToString()` on elements that are already strings. Each of those needs its own check that the result is unchanged.

A test should pin down the colour given to each tile. It should build the page for a station with every sensor group present, some OK and some in error. Then it should check each tile's BackgroundColor against the expected index in `_backColors`. That includes the cycled colours when a group has more items than the array has colours. A second check should confirm that the dewpoint tile still gets its colour from the same array.